The #if OTHER_VERSION comments in the Raltenix device code point readers to numbered partial files such as ClsRaltenix.6.cs and ClsRaltenix.8.cs. Those names say nothing about what the file holds, so it is hard to find where the built GetUserDataAsync and SetUserDataAsync live. The comments should name the files by what they contain.

Two disabled blocks in this file are guarded by #if OTHER_VERSION. One holds an alternate GetUserDataAsync and the other an alternate SetUserDataAsync. Each comment explains that the compiled version lives in another partial file and names that file by a bare number: ClsRaltenix.6.cs for the user-data read and ClsRaltenix.8.cs for the write. The numbers carry no meaning. The partial files are being renamed to descriptive names, so a number-based pointer would soon refer to nothing. I am updating only the file name inside each comment, to ClsRaltenix.UserDataAndInit.cs and ClsRaltenix.SetUserData.cs. The description of each alternate version stays as it is, and so do the guarded code and the #if condition. Nothing compiled changes.

The same renaming applies to other comments that cite numbered partials. A SetUserAsync block also refers to the SetUserData piece, and there are the system-data, all-users, report-form, Person and Gharardad pointers. Those all need to move together so that no stale numeric name is left behind. There is no behaviour to test. The useful check is that every referenced file name exists after the rename and that a search for the old numbered names finds none left in comments.